The friend-request approval flow is covered twice in the test suite. A test in the general tools/BBS test class duplicates what the dedicated request test already exercises: sending a subscribe presence to alice, seeing it reach the message centre, approving it through the request list and getting the sender answered. The duplicate connects another user, adds maintenance cost and is prone to timing failures. Keep one authoritative test for this flow. It should still check that the request actually lands in the message centre.

Right now AFriendRequestIsListedInTheMessageCentreAndApprovingItAnswersTheSender sits next to the BBS tests. It connects dave, has dave send a subscribe presence to alice, and waits until NotifyMessageBox.Instance holds a SubscribeMessage from dave. It then hosts a RequestUserControl in a Form, selects dave's entry in the ListBox and clicks the "同意" button. Last, it waits up to 10000 ms for a subscribed presence from alice. The request-control test elsewhere already drives the same RequestUserControl path with bob. The only thing that test lacks is the explicit check that the message centre receives the SubscribeMessage.

I could keep both tests and just tighten the duplicate, but that leaves two tests that both log in an extra account. They could also interfere with each other through the shared NotifyMessageBox.Instance singleton. The other test expects its list to reach exactly one item, so a leftover request from dave could probably upset it. The cleaner move is to fold the one unique assertion into the surviving test and delete this one.

In this file I delete the test and the AlvaLix.ControlLib.Main.MsgBox using. I think that using was only there for NotifyMessageBox, SubscribeMessage and RequestUserControl, but I should check nothing else in the file needs it. In the other test, after bob sends the subscribe, I add a WaitFor on NotifyMessageBox.Instance containing a SubscribeMessage whose SenderJid.User is "bob". That pins down the routing into the message centre before the list count is checked.